Service lookups through ServiceFactory.getService() do not say which service is wanted. The caller only casts the result afterwards, so the factory cannot know which implementation to return. Callers should get the specific service they ask for, such as ISaleDeliveryService for the sale-delivery voucher-date lookup.

In the branch where strSearchId is empty and strField equals "saleDeliveryCode", the code calls ServiceFactory.getService() with no arguments. It then does an "as ISaleDeliveryService" cast and calls FindTable for voucherDate on the result, cast to IEntityFindService<SaleDeliveryDTO>. The factory has no way to know which service to build. If it returns something else, the "as" cast gives null and FindTable throws. The fix is to pass typeof(ISaleDeliveryService) so the factory resolves the right implementation.

The same parameterless pattern appears across many files: report pages, BP classes, login, RSServer. Every call site has to pass the interface type it casts to, including the field initializers. The lookup stays explicit at each call instead of being hidden behind a generic helper, which keeps every call the same shape. A test should check that this branch gets a non-null ISaleDeliveryService. It should also check that a null strId still becomes Id=''.